The UI host tests reach the AirlookManager's product fields through accessors with meaningless short names like avo, avs and avq. That makes it hard to tell which field a test fills or checks. The tests should read plainly, naming the product name, serial number and locale fields. They should stay in step with the accessors as those are renamed across the project.

Right now the tests call avo to read or fill the product name, avs for the serial number and avq for the locale. Each helper returns a char pointer at a fixed offset into the manager: 4096, 8192 and 6144. The path already has a readable accessor, GetAirlookManagerPath. The others don't, so a reader has to look up each offset to know what a test like the empty-string assertion actually checks. I'm giving the helpers in Module1 descriptive names matching what CommCtrConnector does with them: ProductName, SerialNumber, Locale, Release, ProductRootKey and the rest. Every caller has to follow: the connector, the Program's InfoCenter routine, and these tests.

A rename is better than adding aliases beside the old names. Keeping avo and friends around would leave two spellings for the same offset and invite drift. The offsets stay the same, so behaviour doesn't change. The existing tests should pass unchanged in meaning. One test still asserts the product name starts empty, and another fills product name, serial number and locale with 1024-wchar wcscpy_s before driving the info center toolbar.